The order payload the store-order module sends to the UX lacks two things the consumer expects. Each item has no totals block, so the consumer cannot show the unit price, unit discount, discounted price and line amount without working them out itself. Each fulfilment has no list of exceptions, meaning items canceled together with the reason. We want both in the serialized JSON. A new order should send an empty exceptions array rather than nothing, so consumers can iterate without null checks.

The item model already carries Price, Discount, Quantity, CanceledQuantity and ShippingPrice as flat fields. The fulfilment model carries LocationId, ReservationId and StatusHistory. Neither has the nested shapes the UX reads, so I am adding a "totals" object on the item and an "exceptions" array on the fulfilment.

I am computing totals as a get-only property from Price, Discount and Quantity, not as a settable one. A settable property would need every mapping site to remember to fill it, and the figures could drift from the flat fields. A computed property keeps the totals consistent by construction. PriceDiscounted is Price minus Discount. TotalAmount is that difference times Quantity. I am reading Discount as a per-unit amount, and I still need to check that the mappers fill it that way. If it turns out to be a line total, the result would be wrong. CanceledQuantity is not subtracted. Whether the UX expects the net of cancellations needs a look, and I am leaving it as is for now. Json.NET serializes get-only properties by default, but on deserialization the value is rebuilt, not read back, which is fine for an outbound model.

Exceptions defaults to an empty array so a new fulfilment serializes as [] instead of null. Each exception has an id, a type, and a dictionary of items keyed by string (probably the item id), with sku, quantity and reason. Nothing populates exceptions yet, and cancellation mapping will probably need it later. A test should pin down two things. First, an item with price 10, discount 2 and quantity 3 serializes totals as 10, 2, 8 and 24. Second, a fresh fulfilment emits "exceptions": [].